When the template manager falls back to its own message box because the host application is unavailable, the caption appears twice: once as the window title and again inside the message body. The local box should show the caption only as its title, with just the message text below.

ShowCore builds a single body with Compose(text, caption, style) and uses it for both paths. That makes sense for the host call, which takes no caption, so the caption has to go into the body text. The fallback, ShowLocally, gets the same composed body plus the caption, so a box that already has a real title bar repeats the caption inside its content. The fix is to pass the raw text to ShowLocally instead of body, and to update the comment to explain why the two paths differ. I am not making Compose branch on the target, because the host path still needs the caption folded in.

What Compose does with style beyond adding the caption still needs a look. If it adds icon or button wording, the local box would lose that, and I have to check ShowLocally handles style itself. A test should check that the local box's title is the caption and its body equals text exactly, and that the host path still receives the composed body.